The comparer tests only check ascending order for the text, number and date-time comparers. Descending sort is untested, so a regression in reversing the order could slip through unnoticed. The tests should confirm that descending comparers put the larger value first.

The test data source yields comparer cases as a comparer, a first value and a second value. Each case is probably checked by asserting that the comparer ranks the first ahead of the second. Today every case uses SortOrder.Ascending: TextComparer with "apple" and "banana", NumberComparer with "9" and "10", DateTimeComparer with two times on the same day, and ListViewSorter wrapping a NumberComparer. Nothing checks what SortOrder.Descending does.

I'll add one descending case for each of the three basic comparers. Each one puts the larger value first, so the existing assertion should hold without changing the test method. The number and date-time pairs stay "9"/"10" and "9:00"/"10:00" on purpose. If the descending path fell back to plain string comparison, those pairs would sort the wrong way, so they expose that mistake. I'll leave ListViewSorter ascending-only for now, because its wrapped comparer is already covered directly.